When a work point's bills fail and the transaction rolls back, the returned result set can still contain success-looking header and detail rows for that work point's bills that were processed before the error. The failure rows are added after those, so the caller sees the same bill both as created and as failed. The result for a failed work point should contain only its failure rows, while rows from earlier work points that succeeded stay untouched. This matters because callers map these rows back to submitted lines to mark them done.

Both purchase-receive routines in this file loop over work points. They probably append rows to the shared dataset dsH, header rows in Tables[0] and detail rows in Tables[1], as each bill is processed. On an exception, the catch block builds failure rows for every bill in the work point. The comments already state that the rollback undid all of that work point's bills. However, rows already written to dsH for the earlier bills of that work point are left in place, so the output disagrees with the database.

My fix records dsH's header and detail row counts at the top of each loop iteration, before the try. In the catch, just before the failure rows are built, I trim each table back to that count by removing rows at the saved index until the count matches. This keeps everything from previous work points and drops only what the failed one added. I prefer this over clearing the tables, which would lose earlier successes, and over filtering rows by bill ID, which depends on column layouts that vary between routines. dsH may be null at loop start, presumably until the first bill creates it, so the snapshot treats null as zero. The catch only reaches the trimming when dsH is non-null, because the paths shown rethrow when it is null. The same pattern goes into the sibling receive, shipment and issue routines, each using its own dataset variable.

A test should fail the second bill of a work point after the first bill has been written into the dataset. It should then assert that only the failure rows remain for that work point. It should also assert that a preceding successful work point's header and detail rows survive, and that a later work point still processes normally.